The open-transaction warning miscounts when a batch uses savepoints. A savepoint is counted as another open transaction level, and rolling back to it lowers the count. Savepoints should not change how many levels are open, so the warning matches what the server actually has open.

Right now the handler at the top of the class, probably the one for SAVE TRANSACTION since it reads `stmt.Name.Value`, records the statement as `transStart` if none is set and also increments `IsOpenTrans`. That is wrong. A savepoint marks a point inside the current transaction; it does not nest a new level. So BEGIN, SAVE, COMMIT leaves the counter at one, and the guard wrongly reports an open transaction. The rollback handler then decrements on any named rollback. For ROLLBACK TRAN to a savepoint, that is also wrong, because such a rollback leaves the transaction open.

I will remember savepoint names in a `HashSet<string>` and stop counting them as levels. In the rollback handler, a named rollback only decrements when the name is not a known savepoint. An unnamed rollback still resets the count and `transStart`, and the savepoint handler still sets `transStart` when none is set. The set uses ordinal, case-sensitive matching, which is worth a second look. Tests should cover: BEGIN, SAVE sp, COMMIT reports nothing open; BEGIN, SAVE sp, ROLLBACK sp still reports one open; and a named rollback that matches no savepoint still decrements.